The routines that log raw reader records into record memory, and the checks that decide whether a car came in or went out too recently, are hard to read. Their locals have no meaning: text through text10, array, num, num2, num3. So it is hard to tell which string holds the card number, the fee, the in and out times or the free reason. The charge-window code next to them has the same problem. I want these locals to carry names that say what they hold, so the parsing and timing rules can be reviewed safely. Behaviour must stay exactly the same.

The record-logging routine reads a fixed-layout string, strTmp. A record starting with "C" holds its card number as four hex digits at index 12, which go through ClassCardsOn. Any other record takes eight characters from index 8. When detail logging is on, the fee comes from four hex digits at index 42. For "C" records the in and out dates come from a single year digit plus a hex month at positions 18–19 and 28–29, and each is checked with CR.CR.IsTime before it replaces the placeholder in slot 0 or 1 of the four-element array. Slot 2 is the current time and slot 3 is "REC". The free reason is strTmp plus strRevision from index 13. The out-gate name is "计费器" when bOutTalkTemp is set. All of this lands in a RecordMemoryModel. The existing comments explain the layout well, but the code they describe uses text, text2 up to text10 and array, so a reader has to keep a mental map of which number is which.

The fix is renaming only. Here is the mapping. text becomes freeReason. text2 becomes outGateName. array becomes times. text3 and text4 become inTimeText and outTimeText. text5 becomes fee. text6 becomes cardNo. text7 through text10 become inYear, inMonth, outYear and outMonth. The second logging routine has the same text, which also becomes freeReason. In the too-soon checks, num, num2 and num3 all hold the elapsed time as whole seconds, so each becomes seconds. I leave timeSpan, timeSpan2 and timeSpan3 as they are. They are not misleading, and renaming them would only widen the change.

I am not fixing the parsing itself in this pass. Two things are tempting to fold in: the hand-summed TimeSpan parts, which the comment says equal (int)TotalSeconds, and the Substring calls that can throw. Either one would change behaviour, and I want the rename to be mechanical and easy to check. Nothing else changes: the declaration order, the "0" default for fee, the uninitialised declaration followed by assignment, and every index and comparison, including the iInOutLimitSeconds > 4 guard.

Using the name seconds three times needs care. C# rejects a local whose name clashes with one in an enclosing scope. The three declarations sit in separate branches: one block, then two different else-if branches. They should not overlap, but I need to confirm this against the real block structure, and the compiler will flag any clash. The same check applies to freeReason, which appears in two methods. That is fine as long as they really are separate methods.

The charge-window code nearby gets the same treatment. Its text for the central-charge in-time becomes realInTime. The SelectCome table becomes inRecords. In the voice payload, text, num and text2 become voiceData, dataLength and reply. I also need to look over the rest of that method for any later use of the old text2, so the rename stays complete and consistent.

Tests should pin down behaviour before and after the rename. Feed a "C" record and a non-"C" record with bDetailLog on, then assert CardNO, InTime, OutTime, SFJE and FreeReason. Include a year digit above the current year's last digit, so the ten-year step back is covered. Include an invalid date so the "2011-11-30 22:00:00" placeholder survives. For the too-soon check, cover an elapsed time equal to the limit, which returns true. Cover one just above it, and a limit of 4 or less, which never triggers.